The signature properties list picks its icons by hard-coded numbers that follow the designer's image list order. If that image list is reordered or grows, the list quietly shows the wrong icons. The icons should stay correct whenever the image list changes, without anyone renumbering by hand.

Right now ListViewImageIndex gives each icon a fixed number: IssuerIcon is 0, CertificateIcon 1, and so on up to SignedByIcon 6, with ReferenceLegalIcon jumping to 8. Those values only hold while the designer's image list keeps that exact order. The gap at 7 shows the numbers are tied to slot positions nobody else tracks. StatusImages probably already names the slots of that same image list, so there are two sources of truth for one set of positions.

I'll keep the member names the verification code already uses and define each one as the matching StatusImages member: Issuer, Subject, Algorithm, Valid, Invalid, Timestamp, SignedBy and Legal. Renaming every call site would also work, but it churns more code for no gain. The whole mapping rests on StatusImages matching the real image list, so I still need to check that. A test should assert that each ListViewImageIndex value equals its StatusImages counterpart and points at a valid image index.